The day-end data processing screen (task 61, "Day-end Data Processing") has no automated test. It is one of the heaviest jobs in the back office: it closes the stock period, rebuilds each customer's call card and marks the day's posted documents as ended. A regression in any of these would go unnoticed until month-end figures come out wrong. I want a test that runs the screen the way a user would, with the usual options ticked, and then checks the resulting stock balances, call-card data and end-of-day flags. Reruns must also start from a clean state.

The PdaTests class resets its data before each test with one large batch of deletes, then seeds salesman S1 on van V1, customer C1, item A and unit U. That batch clears the transaction, message, GPS, stock-count, van-stock and promotion tables. It does not touch MonthlyStkBal or OrderHistory, and it leaves the LastEndPeriod setting in SystemConf alone. The existing tests never wrote to those, so this never mattered. A day-end test will write to all three, and leftover rows would make a second run start from a different period or see duplicate history.

So I will extend the reset to clear MonthlyStkBal and OrderHistory completely. From SystemConf I will delete only the LastEndPeriod row, because other configuration rows there are probably needed by the rest of the suite. After that, each test that cares about the period seeds it explicitly.

For the scenario I will set LastEndPeriod to 2020/11/01 and give van V1 a closing October balance of 100 for item A. I will then use the existing AddInvoice helper to create invoice I1 for C1, worth 250, with 5 of item A. The helper's defaults are probably not what the day-end selection looks for, so I will set the header flags directly: UpdateStk = 1 so it counts as a posted stock movement, EndPeriod = 0 so it is still open, and an empty FromVanNo so it is probably not treated as a transfer. Its Document_Modified date is 2020-11-05, which falls inside the November period.

I want to drive the form itself through the existing Open and Click helpers, not call some inner routine. The code that does the work sits behind the OK button, and the options the user ticks decide which stages run. I will tick end stock, called card and special free item, and untick accumulate purchase, which keeps the assertions focused on three outcomes. The run happens inside a MessageBoxes scope, so any prompt or error is captured and not left blocking the test. I expect exactly one message, "Finished". An extra box would mean a stage failed or asked a question.

The assertions follow the three stages. For the period, the November row for item A should read a brought-forward quantity of 100, received 0, issued 5 and a balance of 95, which I can read in one query with CONCAT_WS. For the call card, C1 should have one OrderHistory row, and the customer's AvgItem and AvgSale should be 1 and 250.0000. That checks the averages are computed per visit and stored at the column's precision. For end daily, I1 should have EndDaily set to 1.

The form and its processing code may need adjusting if the test exposes gaps, so I will check the form's option and button names before I wire the test up. These are frmGenerateData, chbEndStock, chkCalledCard, chkAccumulatePurchase, chkSpecialFreeItem and Button_Ok. I also need to confirm the form accepts GroupID and TaskID through an initializer, and that its caption matches "61.Day-end Data Processing" as Open expects.